When a hot-fix script class doesn't define one of the Unity callbacks or event handlers the adapter forwards, the adapter looks the method up again on every call and still tries to invoke it. Missing methods should be skipped quietly and cheaply, without repeated lookups or failed invocations.

Right now `Call` returns early only when `ILInstance` is null. If the cached `method` is null, it asks `ILInstance.Type.GetMethod(methodName, args.Length)` every time and passes the result straight to `ILRuntimeScript.Invoke`, even when that result is null. For a script that doesn't implement something like an update or pointer handler, that means a reflection-style lookup on every frame or event, followed by an invoke with a null method. It probably throws, or at best wastes work. The `ref IMethod` cache only helps once a method has been found, so absence is never remembered.

I'll keep a per-adapter `HashSet<string>` of method names that failed lookup. `Call` checks it before calling `GetMethod` and returns if the name is already there. If the lookup comes back null, it adds the name and returns instead of invoking. The key is just `methodName`, not name plus argument count. That seems fine because each call site probably uses a fixed arity, but it's worth checking. The set needs `System.Collections.Generic`. A test should show that an unimplemented method is looked up once, never invoked, and that implemented methods still run.